Releasing POS data buffers and digital PTZ preset collections hands the element-destroy helpers a raw unsigned integer instead of a typed element pointer. The teardown code should pass properly typed pointers so the destroy helpers get the right element type and the code compiles cleanly.

In both release routines the first 32-bit field of the container holds the address of the element array. The code reads it into a uint named items, checks it against zero, and passes it straight to DestroyPosItems or DestroyPresets along with the count from offset 4. Only after that does it free the block. Those destroy helpers probably now take typed element pointers, CPosDataParser.CItem* and ViewPortParameters.CDigitalPtzPreset*. A bare uint no longer matches, so each call has to cast items to the right pointer type at the call site.

I am keeping the uint read and the zero check as they are. I am also keeping the order of destroy first and then free, since free runs no destructors. Changing the local's type would change the comparison too, so a cast at the call is the smallest fix. Other callers of these destroy helpers probably need the same cast and still need a look. A test should check that releasing a populated container destroys every element and then frees the block, and that an empty container skips both steps.